The framework example program walks through each helper, but it has no step for the Baidu Map reverse geocoding lookup that turns a longitude/latitude pair into an administrative area code. Add a step that shows how to call it and what comes back.

The example runs a series of sections, each announced by a "==" header and followed by indented result lines. The mask number section prints its status and numbers, and then the mail/IO section starts. Area-based worker search works from a region code taken from the six-digit adcode. The framework's helper for getting that code from coordinates is `BELVADEX.Caller.Framework.BD_API.GeocodingAPI.ReGeocoding`, and nothing in the example shows how to use it. I am adding one short section between the mask number and mail sections, in the same style: a header, one call, and one line printing `status` and `result.addressComponent.adcode`.

The easy mistake is argument order. `ReGeocoding` takes longitude first and then latitude, while the request it builds puts latitude first in `location`. So I pass "120.1551" as longitude and "30.2741" as latitude. The AK comes from appSettings `BaiduMapAK`, and `BaiduMapUrl` falls back to a default, so the example's config probably needs the key. A check of this example should confirm the coordinates go in as longitude then latitude, and that the printed adcode is read from `addressComponent` and not from the top-level result.